The Lantevio pins export misbehaves in two ways, and the wire transfer file has a format problem. On a host where backslash is not the path separator, the journal, deposit and wire transfer CSVs do not land in the chosen output folder. Their names end up with a literal backslash in them. The per-account wire transfer rows also end with a stray trailing comma, so each row carries an extra empty field. When the XML result file is missing or empty, the call should return null with its message and leave the caller's connection disposed and null. Instead, cleanup can fail.

LantevioPinsexport writes five kinds of CSV: Journal_(-), Journal_(+), one Wire_transfer_ file per bank account, Journal_deposits_, and Wire_transfer_due_owners_. Every full name is built by gluing lcFilepath, a hard-coded "\\" and the file name together. On Windows that works. Anywhere else the backslash is just an ordinary character, so the file is created next to the intended folder, with a name that starts with the folder's last segment and a backslash. The cfile values recorded in ldFiles then point at those odd names, and Path.GetDirectoryName of them is not the output folder the caller passed.

The fix is to build each name with Path.Combine(lcFilepath, name). That picks the right separator for the platform and copes with a folder given with or without a trailing separator. I could have swapped "\\" for Path.DirectorySeparatorChar. That would still double the separator when the caller's folder already ends in one, and it keeps five hand-rolled concatenations. Path.Combine is the plain choice. The file name parts themselves stay exactly as they are: the prefix, the bank account number for wire files, the millisecond timestamp and the trimmed gcUserid. So the uniqueness described in the comments is unaffected.

The second problem is in the per-account wire transfer rows. Each row writes client account, bank account, transaction date, ledger date, then Dll_ending_balance minus checks_amount, an empty field and "2-1-". The literal ends in ",,2-1-,", so there is a trailing comma, which importers read as one more empty column. I'll drop that final comma so the row ends at "2-1-". I should still check the header this file gets, to be sure the column count lines up after the change.

The third problem is in the finally block. Its comment promises that on every exit, early returns included, the data adapter and gcConn are disposed and set to null. But it calls moDataadapter.Dispose() unconditionally. On the early exits for a missing or empty XML path, the adapter has probably not been created yet. Then the finally throws a NullReferenceException before it reaches gcConn, so the connection is left open and the exception replaces the intended null return. A null-conditional Dispose on the adapter fixes this and lets the gcConn cleanup run. gcConn itself is still disposed unconditionally. The early-exit paths start from a logged-in loLdcommon, so it should be set there, but that assumption is worth keeping in mind.

Edge cases: a bank account number that is empty after trimming still yields a legal name. The same folder may or may not exist; I should check what happens when it doesn't, because StreamWriter does not create directories. Callers that read ldFiles need nothing new, since cfile simply becomes a correct path.

A test should run the export against a seeded premier_banks table and a small XML run with one DLL row and one DEPOSIT row, writing into a fresh "out" subfolder. It should assert that every cfile's directory equals that folder, and it should read each file by prefix and compare the data rows exactly, including the wire row ending in ",,2-1-" with the computed 1100. A second test should cover a nonexistent XML path and an empty path. It should assert a null result, the "not found" and "is Null." messages, and that gcConn ends up null.